The conversation window keeps a counter named as if it counts created messages, yet it is only ever incremented when a message is received and only used to drop that many of the newest history entries. The misleading name makes the history-trimming logic hard to follow and risks someone incrementing it for sent messages. The counter should be named for what it actually counts, with no behaviour change.

Today `CreatedMessageCount` is incremented in the receive path, right before `AddReceivedMessage(message)`, and the comment there already says it counts every received message. Its only other use is the history trim, where a loop removes the last entry of `messages` and decrements the counter while both are above zero. That drops as many of the newest history entries as live messages have arrived, which relies on the newest entries being at the end of the list. The field's own comment says "created", which contradicts both usages. Sent messages are tracked separately in `SentMessageList`, so "created" invites the wrong reading. I am renaming it to `ReceivedMessageCount` and fixing its comment.

It is `internal`, not private, so other code in the assembly may reference it. I still need to search the project for `CreatedMessageCount` and update any uses there. The trim loop's conditions and the counter's starting value of zero stay the same, so behaviour is unchanged. A test should pin that down: with 10 history entries and 2 received messages, the first 8 are kept, and the counter is back to zero afterwards.